The holiday handling reads `VorrangFeiertage` from the first entry of `Schichten` through an explicit cast to `Zeitprofil` each time. This is noisy, and it hides the fact that the shift list should already expose that flag. The wanted outcome is cleaner, cast-free access with unchanged holiday and target-time behaviour.

Today every place in this service that needs the holiday-priority flag reads `((Zeitprofil)worktime.Schichten[0]).VorrangFeiertage`. That happens in the `MultiplikationsfaktorFeiertage` call and in the two single-shift checks that clear `tempHolidays` to an empty `List<CalendarDate>`. The same cast pattern appears on `Tagesinfo.Schichten[0]` in another service. The cast is needed only because the element type of `Schichten` apparently does not expose `VorrangFeiertage` directly. So the fix probably belongs at the type level: `Schichten` should be typed so its elements carry the flag, and the casts go away.

I prefer that to a helper that wraps the cast, because a helper would keep the runtime cast and its possible InvalidCastException. Typing the collection moves the check to compile time. The logic stays as it is: the `Count > 0` and `Count == 1` guards, and which index is read. I still need to check how `Schichten` is declared and filled so that it really holds `Zeitprofil`-compatible items, and I need to fix both files together. Tests should confirm that the holiday multiplier and the emptied holiday list behave as before for a single shift with and without priority, and for several shifts.